GetDestinationServiceProxy writes the new proxy, fallback service and shortcut flag into the singleton and then hands back the singleton itself. When two callers ask for proxies at nearly the same time, one caller's settings can overwrite the other's, and a caller ends up talking to another caller's destination. Each call should return an object that keeps its own settings, no matter what other callers do afterwards.

Today GetDestinationServiceProxy builds a DestinationServiceProxy and a DestinationService, stores them and the shortcut flag on Instance, and returns Instance. Every caller therefore holds the same object. If a second call comes in before the first caller finishes using what it got back, the first caller's _proxy, _fallbackService and _wasThisInvokedUsingShortcut are silently replaced. Locking the method would not help, because the problem is in the shared object that is returned, not in the assignment. I could stop writing to Instance altogether, but other code probably reads the singleton's fields and expects the latest values. That needs a look before I remove those writes, so for now I keep them.

I plan to build the proxy and fallback service in locals, still assign them to Instance as before, and return a new LocalClientManager made by a private constructor that only stores those three values. The public constructor starts _pingThread. The per-call object must not do that, or each call would start another thread, so the new constructor does nothing beyond storing fields. Any member on the returned object that goes through Instance instead of its own fields would still see shared state, so those paths need checking. A test should call the method twice with different URIs and shortcut flags and confirm that each returned object keeps its own proxy and flag. It should also confirm that no extra ping thread is started.